Several methods in the condition center (GetConditionByInstrument, SuspendCondition, UnSuspendCondition, EditCondition and RemoveCondition) track whether a condition was matched with a local named `flag`. The name says nothing about what it records, so a reader has to trace each method to learn that it means "the condition was found and acted on", which then decides whether OnReceiveEditCondition fires or what GetConditionByInstrument returns. I want these locals renamed so their meaning is clear. This is a readability cleanup only: behaviour, logging and events must stay exactly the same.

Each of these static methods declares a bool set to false before taking the lock on `conditions`. It is set to true only when a condition matches. In GetConditionByInstrument that happens when an item passes the filter inside the foreach and a copy is added to tempConditions, and the method returns the bool. In SuspendCondition, UnSuspendCondition and RemoveCondition the matching branch changes conditionStatus, takes a Copy into knCondition and sets the bool. EditCondition sets it after replacing the entry under `condition.conditionID`. Outside the lock, every mutating method writes an IxveZa log line and then calls OnReceiveEditCondition, but only if the bool is true and the handler is not null.

So the variable always means one thing: a matching condition existed and was handled. Calling it `flag` hides that. `found` says it directly. The return value of GetConditionByInstrument then reads as "did we find any", and each guard reads as "if found, notify".

I considered a smaller change: testing `knCondition != null` in the suspend, unsuspend and remove methods instead of keeping a separate bool. That only works in those three. EditCondition has no such local, because it passes `condition.Copy()` to the handler, and GetConditionByInstrument collects into a list. Dropping the bool in some methods and keeping it in others would make them less alike. I also leave `found == true` as it is rather than shortening it to `found`. The goal is a pure rename with no logic change, and keeping the comparison makes that obvious to a reviewer.

I need to rename every declaration, assignment and read inside each method. Any use I miss would not compile, so the build catches an incomplete rename. All these variables are local, so nothing outside the file depends on the name. The lock scopes, the order of logging before the event, and the copies passed to the handler all stay as they are.

The behaviour that matters is subtle in a few places. RemoveCondition calls KnInstrumentSubcriptionManager.UnSubcription inside the matched branch. The comment there ties each call to a subscription taken in AddCondition. The rename must not move that call or its place relative to the assignment. The log line in every mutating method runs whether or not anything matched, and that stays true. I am not trying to change whether a missing ID should be logged.

Existing tests should pass unchanged, because semantics do not change. If there is coverage, it should check a few things:
- SuspendCondition, UnSuspendCondition, EditCondition and RemoveCondition fire OnReceiveEditCondition exactly once for a known ID and never for an unknown one.
- RemoveCondition unsubscribes market data only when the ID exists.
- GetConditionByInstrument returns false and leaves the list untouched when nothing matches, and returns true with copies (not the stored instances) when something does.